In ReasonView, the headline text block is held in a local called `st`. The name says nothing about what it is, even though the nearby comment calls it the heading. I want it renamed so the code reads like the comment, with no change to behaviour or layout.

Right now the block builds the headline with `Theme.UI.Text(Headline, 23, Theme.UI.Bold)` and stores it in `st`. It sets left text alignment, wrapping and centred horizontal alignment on it. Then it stacks it with a spacing of 8 above `PlanKit.Centered(Detail, 13, null, 400)`. The comment just above already speaks of "the heading and its explanation", so `st` is the only thing here that doesn't say what it holds. I'll rename it to `heading` and change nothing else. The property assignments and the `VStack` call stay exactly as they are.

The variable is local to this block, and all four of its uses sit together here, so no other file is affected. I'll check that the new name doesn't clash with another local or member that this scope can see. No new test is needed. Existing layout or snapshot checks for ReasonView should still pass unchanged, because the rendered tree is the same.